When a region caps a mobile's maximum move speed modifier below what the client asks for, the server still computes the timing of the path nodes from the uncapped requested speed. The walk then finishes as fast as the client wanted, not at the allowed speed. Moves should take as long as the region's speed cap implies.

In the move handling, speedMFS is computed inside the read of MobileComponentModel as MoveSpeedFeetPerSecond times _speedModifier. That is the modifier the client sent. MaxMoveSpeedModifier is read in the same block and is used later to cap the modifier. The existing comment even says the node times use the uncapped speed, so the cap has no effect on timing. The fix is to base speedMFS on Math.Min(_speedModifier, model.MaxMoveSpeedModifier) within that same read. That keeps the speed and the cap consistent and avoids a second read of the model. It is better than moving the capping earlier, because the later capping code probably still needs the raw values as it stands. When the requested modifier is already below the cap, nothing changes.

The test sets MaxMoveSpeedModifier to 0.5 through MobileSetMaxMoveSpeedModifierRequest and sends "move 0 4" at full modifier. It then waits for bob to start and stop moving. At 5 feet a second, half speed over 4 feet takes 1.6 s, against 0.8 s uncapped. The test asserts at least 1590 ms, leaving a small margin for timer slop.